The swerve game class no longer builds. The loading-on-start state assigns the gameplay manager's game type straight to an int, and the scene fog pass calls a per-mesh fog helper that does not exist. The game needs to compile again, with fog applied to every mesh it visits.

In the GAMEPLAY_STATE_LOADING_ON_START case, `App.DGH().GetGamePlayManager().GetGameType()` is assigned to an `int gameType`. That fails to compile, probably because the method returns an enum. An explicit `(int)` cast is the smallest fix and leaves `initHunting()` and the scene start time untouched. The fog loop further down calls `ApplyFog(mesh, fog)` for each mesh, but no such method is defined in the class. I'm adding it as a private helper rather than inlining the work, so the call site stays as it is.

A mesh holds fog through its appearances, so the helper loops from 0 to `getSubmeshCount()`, gets each `getAppearance(i)`, and calls `setFog(fog)`. A submesh can have no appearance. That case must be skipped, not dereferenced, and a mesh with no submeshes does nothing. A test should check that every non-null appearance gets the fog and that a null one throws nothing.

The game screen also refers to swerve-game and GPS-map constants whose names don't resolve. Those references need to point at real members, and whether the new names mean the same thing still needs a look.